The feedback tests stop at the UI. The bad-word test checks that the replacement word appears in the admin table, but never checks that a newly posted comment gets filtered. The notification tests never confirm that clicking a notification marks it as viewed, and the member notifications test does not click at all. The tests should check the real effect in each case, so that these features cannot break unnoticed.

Right now the bad-word test adds an alternative word, submits the form, and waits for "s***" to appear in the table. Nothing calls the comment path afterward, so the filter itself is never exercised. I'll post a comment through CommentAsync with a fresh Guid and text containing the spam word, then assert that the stored Comment reads "No s*** here". The admin notification test clicks the list item with a synchronous Click and then only checks the expanded text. The member test only checks that the message appears. I'll switch to awaiting cut.InvokeAsync around ClickAsync, so the async handler finishes before I query state. Then I'll use UserNotificationService.GetByUserIdAsync with a one-item page and assert that the single item has IsViewed set.

One edge case is the one-item page. It assumes the clicked notification is the only one, or the first one, for that user. That probably holds because each test sets up its own notification, but it still needs a look if users are shared between tests. Some of the other test files changing alongside follow the same push toward checking persisted state, not just markup.